Several local variables in the window binding class Fensterbindung have one-letter or unclear names. In UebernimmEinzuege the host is called `a`. In PruefeSystemmenue the system menu is called `j`. In BeiBildTakt the flag that says whether another frame is needed is also called `a`. A reader has to trace each use to learn what the variable holds, and the two different `a`s make it worse. The wanted outcome is descriptive names that say what each value is. Behaviour should not change at all. Similar unclear names elsewhere in the project get the same cleanup.

Three methods in Fensterbindung are involved. UebernimmEinzuege pattern-matches `_fenster` as IHostEinzuege into `a`, reads its Einzuege, and passes Sicher and Tastatur to Fensterwurzel.SetzeEinzuege. PruefeSystemmenue looks up the system menu via UI.Controls.Menu.Systemmenue into `j`. If `j` equals `_systemmenue` it returns early. Otherwise it unmarks the old menu, stores `j`, marks it with SetzeImSystem(true), and hands it to the host through SetzeMenue. BeiBildTakt declares `bool a, zeichnen`. It assigns `a` from Eingabe.Takt(zeit) inside the try and ORs in Eingabe.BrauchtTakt afterwards. It then calls FordereBildAn when `a` is set or when, unthrottled, there is a dirty area or invalid layout.

Nothing is functionally wrong; the problem is readability. `a` means "the host" in one method and "another frame is required" in another. `j` gives no hint that it is a menu. The comments around BeiBildTakt describe animations or pending input that always get a frame, but the variable carrying that decision has no name that ties it to the comment.

I will rename the host to `host`, the menu to `menue`, and the frame flag to `brauchtTakt`. The last one mirrors Eingabe.BrauchtTakt, which is exactly what gets ORed into it, so the final condition reads as intended. I considered dropping the variable and calling Eingabe.Takt inline in the final condition. That would move the call out of the `_imBild = true` try block and change ordering, so plain renaming is the right scope.

The edge cases are about shadowing and ordering. The names must not clash with fields or other locals: `_systemmenue` keeps its underscore, so `menue` is distinct, and `brauchtTakt` does not collide with the property, which is reached through Eingabe. The null-conditional calls on the menu, the early return on an unchanged menu, and the order of unmarking, storing, marking and handing over must stay exactly as they are. The same cleanup probably applies to unclear locals in other files, such as `losung`, `bilder`, `mengen` and `grenzen`. Those renames include the tuple element names `Grenzen` and `GliederungsObjekt`, which can affect callers that use those element names. Each of those still needs a look.

No new test is strictly needed, since behaviour is unchanged. Existing tests should still pin down that an unchanged system menu is not handed to the host again. They should also confirm that a frame is requested whenever input needs a tick, even while throttled.